LiteralExpression treats any object with a matching hash code as equal, whatever its type. Hash collisions and unrelated objects therefore compare equal. Equality should mean same runtime type plus equal Literal and Type, with Id still ignored. Dictionaries, change detection and comparisons across the expression tree depend on this being correct.

Right now LiteralExpression.Equals returns true for any non-null object whose GetHashCode matches, and the static Equals(obj1, obj2) does the same once both arguments are non-null. So any two values that happen to share a hash pass as equal, even an object of a different class. The hash is built from Literal and Type. It is a good bucketing key but not proof of identity. I'll make the instance Equals require a LiteralExpression of exactly the same runtime type, matched with GetType so subclasses don't cross-match, with equal Literal and equal Type. Id stays excluded, which still fits the hash.

The static Equals keeps its null handling and then defers to the instance Equals, so the two can't drift apart. The sibling expression classes need the same treatment so tree-level comparisons stay consistent. Tests should cover these cases. Equal Literal and Type with different Id compare equal. A different Literal compares unequal. An object of another type with a forced colliding hash compares unequal. Null handling in the static Equals still gives true for two nulls and false for one.